The in-app purchase store component no longer builds against the updated Ixtarex engine and online libraries. Logging, purchase result values and platform types it relies on now go by different names. The component needs to compile and behave exactly as before. Purchases and their errors must still be reported. The CRM refresh must still happen after store failures. Analytics events must still carry the right receipt fields and transaction server for each store platform. Without this, the game cannot ship with the new engine, and purchase tracking would break on every store.

This component wraps the engine's IAP store and the code around it: validating items against their tokens, starting purchases, reacting to failures, and recording analytics in trackPurchase. All of these call engine APIs whose names have changed. It logs through GameLog.Message with the tag first and the message second. It compares against PurchaseResult members named InvalidItem, ProvinderError, Success and Cancelled. It switches on PlatformType members Google, Apple, Valve, Windows and Ggwp to decide which receipt fields and which transactionServer string go on the transaction event. None of these names exist in the new engine surface, so the file does not compile.

The work is a mapping, not a redesign. GameLog.Message becomes Log.Info. Log.Info takes the message first and the tag second, so both call sites must swap their arguments; a plain rename would log the tag as the message. This applies to the missing-token message in ItemIsValid and the "[BuyItem] " trace. For the result enum, InvalidItem maps to Unavailable, which is what OnError reports when the inventory is missing or the item fails validation. ProvinderError maps to StoreError, the case that forces a CRM refresh on the player profile. Success maps to Ok and Cancelled maps to Canceled. In the expression that builds actionIAP I only rename the members and leave its shape alone; this task is a rename, not a change to analytics behaviour.

The platform switch needs the most care, because a wrong pairing would compile and then silently send the wrong receipt fields. Google becomes Android, keeping store_certificate and store_signature with "GOOGLE". Apple becomes iOS, keeping original_transaction_identifier and transaction_receipt with "APPLE". Valve becomes Steam with "VALVE". Windows becomes UWP and Ggwp becomes Win32, and both keep "WINDOWS". The other changed files are consistent with this reading: the IBL code now checks PlatformType.Win32 where it used to check Desktop. I keep the server strings and field names exactly as they are, because the backend expects them.

AllPacks concatenates several pack lists of different item types. PackSC is a list of GameSingleItemData. With the updated types, the compiler probably can no longer infer the common element type from the first Concat. Giving Concat an explicit GameItemData type argument fixes the element type for the whole chain. That is simpler than casting each list, and the order of packs in the result does not change.

Other places still need a look. Other code may switch on PurchaseResult or PlatformType, or call GameLog.Message. The caller of OnError may branch on the old InvalidItem value and must now expect Unavailable. The using directives in this file may need the same kind of cleanup the other files are getting. I will also check whether any platform the engine now exposes falls through the switch without an AddParam branch, since such a platform would send a transaction event with no receipt.

Tests should pin down the following. For each platform value, trackPurchase with an Ok result attaches the same receipt parameters and transactionServer string as before. An invalid item, or a null Inventory, fires OnError with Unavailable and completes the purchase process. A StoreError failure triggers ForceRefreshCRM. Log output has the message and tag in the right positions. AllPacks returns the packs in the same order as before.